The movement script that steers an object toward its target base writes nearly every comparison as a negated opposite, such as "not (x less than target)". That makes it slow to read and easy to misjudge which side of a boundary a value falls on, especially when the object is level with the target on an axis. I want each condition stated directly, with behaviour unchanged for real positions. The level-on-an-axis cases must still assign a quadrant, and the stepping must still stop where it does today. The same cleanup is being applied to the sibling scripts, so they should read consistently.

The script first picks a quadrant for the object relative to ThisBazaPosition. It does this with four independent if statements. Each one sets SavePos to 1, 2, 3 or 4 and calls Deactiv. Then, for the chosen SavePos, it nudges the object by Speed. While the object is off target on both axes it moves diagonally. Otherwise it moves one axis at a time, and once the x condition fails it sets EndX = 1 and calls RegistrationEnd, probably from the else branch of that check. SavePos 4 sits at the end, after an early return. Every condition is written as !(a op b), so a reader has to invert each operator in their head to see where the boundaries lie.

That inversion is where the trouble is. The first and third quadrant checks are negations of strict comparisons, so they really mean >= and <=. The second and fourth negate non-strict comparisons, so they mean strict > and <. That asymmetry is deliberate, because it lets a level object still get a SavePos, and the comment above the block says so. But it is almost invisible in the negated form. The stepping conditions have the same problem: "not x <= target" reads oddly for "keep going while x is greater".

I plan to invert each operator mechanically. !(a < b) becomes a >= b, !(a <= b) becomes a > b, and likewise for the other two. I am deliberately not folding the four quadrant checks into an else-if chain or a helper that returns a quadrant. They are sequential ifs and the last match wins, and an else-if chain would change which SavePos survives when the object sits exactly on the target. Keeping the structure and the order of the statements is the only way to be sure the behaviour holds.

Now the boundaries. An object level on x with z above the target gets 1. Level on x with z below gets 3. Level on z with x greater gets 1, and level on z with x less gets 3. An object exactly on the target passes both the first and third checks, so SavePos ends at 3 and Deactiv runs twice. All of that is unchanged. The stepping still moves by a full Speed while the coordinate is strictly past the target, so it can overshoot by up to Speed, also as before. The one semantic difference is NaN. A negated comparison is true when a coordinate is NaN, and the direct form is false. Transform positions should never be NaN, so I accept this, but it is the only case where the two forms differ.

The same rewrite belongs in the fade scripts, the menu light, PortFinish and BotTrigger. BotTrigger has its own quadrant blocks with the same tie rules in both its chase and StopAttak paths. Doing them together keeps the project consistent. The existing comments about level objects, overshoot and the speed cap still describe the new forms accurately, so they can stay.

A test should pin down quadrant selection on the boundaries: level on x above and below the target, level on z on either side, and exactly on the target, which must give SavePos 3. It should also check that the per-axis stepping stops, and sets EndX, at the same step as before for a few starting offsets that are not multiples of Speed.